The code that opens the table-map screen, drarolorMapaMesas, stores the form in a local with an unclear name, fMaped, and sibling screens use yet other names. The local should be renamed to say which form it holds, and it should match the other places that open this screen, so the logic reads the same wherever it appears.

Right now this branch creates drarolorMapaMesas by its type-name string through Activator.CreateInstance and stores the result in fMaped. It asks General.ValidaFormAbierto whether the form is already open. If not, it centers the form, brings it to front and shows it. If it is open, it only calls BringToFront. The name fMaped tells a reader nothing. Other places that open these screens use frm4, tr, form2 or, in one case, frmMapaMesas for the drarolorCargarMesas form. That makes the paths hard to compare. I'm renaming this local to frmMapaMesas. The table-loading form gets frmCargarMesas in the sibling spots, except one that uses form for both screens.

This is a rename only. The type-name string, the open check and the show/bring-to-front order all stay exactly as they are, and the comment about runtime-only failure still applies. Turning the string into typeof or a direct constructor would change behavior and is out of scope. No test needs to change. A build plus opening the map screen once, then opening it again, should behave as before.